The custom XML range-start elements for tracked changes (deletion, insertion, move-from and move-to starts) are still parsed from a bare XmlReader. The parsing code elsewhere is moving to a shared internal reader wrapper, so these classes no longer fit how the document loader hands readers to child elements. Their ToString output also escapes the author with a Namespace helper rather than the project's common escaping routine. These four element types should be built from the same reader type as the rest of the parser and should escape text in ToString the same way the other elements do.

Right now CustomXmlDeletionStart has an internal constructor that takes an XmlReader and passes it to Parse. Parse loops until it reaches a customXmlDelRangeStart in the W namespace that is either an end element or self-closing. On every node it passes, it sets Author straight from the author attribute, which can be null. It sets Date from a non-empty date attribute, parsed with the invariant culture, and ID from a non-empty id attribute through long.Parse. ToString writes the author through Namespace.XmlEncode. The three sibling classes (insertion, move-from and move-to starts) match this exactly. So whatever I change in one class has to be changed the same way in the other three, or the loader ends up holding two kinds of reader.

My plan is to keep the change mechanical. The constructor and Parse will take InternalXmlReader. Every access inside the loop (LocalName, NamespaceURI, NodeType, IsEmptyElement, GetAttribute and Read) goes through its XmlReader property. I could add pass-through members to the wrapper, but that would widen the change. Going through the property keeps the loop condition and the attribute handling exactly as they are now: Author still ends up null when the attribute is missing, a bad date or id still throws, and the last node read still decides the values. In ToString, Util.EncodeEscapeCharacters takes the place of Namespace.XmlEncode. I still need to check that it escapes quotes, because the author sits inside double quotes.

The callers that build these four objects probably need to pass the wrapper now, and I still need to look at where that happens. A test should pin down a few things. A non-self-closing w:customXmlDelRangeStart that carries author, date and id should parse into the expected values. A missing author should give null. ToString should escape an author that contains quotes or ampersands.